In the server app's screens, the action buttons (Add, Save, Edit, Delete, Open, OK) on the students library, subjects, seating, passwords, schedule, config and picker dialogs take their captions from the shared "common" strings. Those captions should come from the server's own string set, so the wording is consistent across every language the server ships.

Right now StudentsLibraryView labels its add command with Loc.T("common.add"), the bulk-group button with "common.save", and each row's buttons with "common.edit" and "common.delete". Sibling views and dialogs do the same for add, save, open and ok. Every other server-specific label on these screens already uses "srv." keys, such as srv.group, srv.import_excel and srv.delete_selected. So the action captions are the odd ones out. They probably don't carry the wording we want for the server in every locale. I am only switching those action captions to srv.add, srv.save, srv.edit_3, srv.delete_2, srv.open and so on. Field labels such as common.code, common.full_name, common.search, and the cancel/close captions keep their common keys. Moving everything to srv would be a bigger change than needed.

The risk is a srv key missing from some resource file, which would probably make the button show a fallback or the raw key. So every srv key I reference must exist in each locale before this lands. The suffixed names, like edit_3 and delete_2, need a check that they hold the plain Edit/Delete wording and not some longer phrase. A test should collect each key passed to Loc.T in the server views and assert that it resolves to real text in every locale.